The startup test checks whether the Controller, RawdataViewer and IndoorOptionWriter tools are enabled by reading the live ribbon. The ribbon is shared across tests and changes as they run, for example after connecting. The test should check the tools as they were when the program started.

The shared test fixture starts the main window once. It already records the status bar's port text right after Show and DoEvents, so the startup test can assert on PortTextAtStart. Tool enabled states get no such treatment. The startup test calls App.Tool(...).SharedProps.Enabled live. Any test that connects, or that clicks Close with the closing cancelled, can flip those states first, and then the startup assertions depend on test order. The new close test calls MonitoringTests.Connect, which probably enables Controller and RawdataViewer.

I'll follow the existing pattern. Alongside PortTextAtStart I'll capture a map from each tool key to its SharedProps.Enabled value, taken in the same startup spot. A dictionary built with ToDictionary over _uiRibbonManager.Tools covers every tool without listing names. The startup test then reads EnabledAtStart for the three tools. A test should pin down those three initial states whatever ran before it. That includes the close test that saves the layout and closes the communication service.